In the spark and flash effects, the random value passed to `light_01.set_obj` is held in a local named `vel`, as if it were a velocity. Elsewhere the same argument is fed from locals called `scl` or `size`, which are described as a light scale. The misleading name makes these effects harder to read and tune. The local should be named for what it is, with no change in behaviour.

In both spots the loop draws a random number into `vel`, then passes `vel` and `-vel * 0.080f` as the two arguments after `Vector3.Zero` in `all_e.light_01.set_obj`. The first gives 12 up to just under 16. The second gives 4 up to just under 8. At other call sites that slot gets `scl` or `size`, and one comment there calls it "scale", so it is probably a size and its per-frame change. `vel` reads like a velocity, which is wrong here and clashes with the `vel`/`rot`/`spin` names I am giving the real vectors passed to `gameObjects[...].set_obj` in other files. I'll rename it `light_scale` so a reader knows at once what these numbers control. I won't change the parameter itself, since that would ripple into every caller.

This is only a rename. The random expressions, the `0.080f` factor, the colours and the loop bounds stay exactly as they are, so the effects look the same. The comment inside the first loop still says "speed", and I should look at whether it needs rewording. Nothing new needs testing beyond a build and a quick look showing the sparks are unchanged.